The clip form's helpers have unclear names: `addarray` with parameters `liste` and `cframes`, and `gridInserter(p1, p2)`, whose arguments don't say which row is the target. Rename them so the code reads plainly, and keep the reflection-based tests working.

`addarray(liste, cframes, pos)` appends files to the grid when `pos` is -1 and inserts them after `pos` otherwise. If `cframes[0]` is empty it fills in `defFNoText` for each row. `gridInserter(p1, p2)` copies the three cells of row p2 into row p1, and the move-up and move-down code calls it. I'm renaming these to `addFiles(files, frames, pos)` and `copyGridRow(to, from)`, so the argument order is clear at each call site. The comments in the move logic that mention `gridInserter` have to change as well. Behaviour stays exactly the same. `PreviewPicture(0)` calls also become `PreviewPicture()`, so that method's signature probably changes too, and I still need to check that.

The tests reach `addarray` through `Ui.Call` using a string name, so the compiler won't catch the rename. The `Rows` helper and the unknown-effect test both have to use "addFiles". The existing assertions are enough: the grid's column values, including "<Unknown effect>" for a "~NOSUCH" inserted after position 0.